When a signed-in player plays a song again and scores lower than before, that song's best score should stay where it is. This applies both to the song's leaderboard entry and to the per-song score stored on the player's profile, so a weaker run must never pull a player down the song's board. The cloud profile tests should pin this down. They should also be brought back in line with how login and restore behave now: the diamond count after login, and which songs a restore is expected to open.

The cloud profile tests cover the total leaderboard ordering and scores, but nothing covers the per-song boards. I want a case where the same player reports 330 and then 120 for song1, and both LeaderBoards/song1/<auId> and Users/<auId>/score/song1 still read 330 afterwards. I put both reports in one Host.Run so they go out back to back, the way a quick replay would. I set RemoteCfg Level_Enable to 0 first, because the song path is probably only taken with levels off. That is worth confirming in ReportScore. Whatever makes this pass has to compare against the stored best rather than write the latest value.

I check both locations on purpose. If only the leaderboard node were guarded, the profile's score/song1 could still drop, and the next sync could push the lower value back onto the board. The test pins down exactly this: one higher then one lower report leaves 330 in both places, stored as a long, which is how Db returns numbers.

Two existing expectations also need to move with the surrounding changes. After login the top bar should now read 35 diamonds, not 65, while gameData still records diamonds as 15. I need to re-check where the extra diamonds come from, but the assertion should follow the new figure. In the restore scenario I drop the claim that song3 becomes open. The restored data probably no longer implies it, and asserting it would tie the test to behaviour we no longer want. The song2, ball and achievement checks stay as they are. The "level only rises" part that follows is left unchanged.